In the clause-wiring code, each branch that hands a clause its display string handler, task processor or data store casts it into a local named `clause2`. The name says nothing about the type. Readers have to re-read the cast to know which kind of clause each branch is touching. Rename the locals so each branch is self-describing, with no change in behaviour.

Right now the method tests `clause` against `StringClause`, `TaskProcessorClause` and `LogEventClause` in turn. In each branch it casts into a local that is always called `clause2`. It then sets `DisplayStringHandler`, `TaskProcessor` or `DataStore` from `GroupsManager`. The repeated name is legal because each declaration lives in its own block, but it hides which type is in hand. It also reads as if it were a second clause of the same kind, which is confusing next to the recursive handling of nested clauses that follows.

I'll rename the three locals to `stringClause`, `tpClause` and `eventClause`. I'm keeping the existing cast-then-assign structure rather than rewriting the checks as pattern-matching declarations. That keeps this a pure rename with nothing else to reason about. Nothing outside these blocks refers to the old locals, so no other code needs to change. The existing wiring tests should still pass unchanged. A useful check is that each clause type still ends up with its handler, processor or store assigned.